Local variables in the endless-mode page read misleadingly. In `CheckUpRank`, the player-info and rank-table locals carry a leading underscore, which the rest of the class uses for fields, so they look like members. The flag that records whether any rank was gained is called `isBreak`, which suggests a loop exit rather than what it means. In `CheckBackUpReward`, the backup-data object is named as if it were a reward. Rename these for readability, following the class's own conventions. Ranking, achievement progress and backup-reward popups must behave exactly as before.

`CheckUpRank` reads the player's endless info and the rank table into locals named `_playerEInfor` and `_rankInfor`. Those names look just like the real fields it also touches, such as `_tempCurRank`, `_rankBeforeUp` and `_top`, so a reader can't tell locals from state without checking the declarations. The loop starts just above the current rank. For each further rank whose `NeededScore` the total score meets, it captures `_rankBeforeUp` on the first step only, bumps `_tempCurRank`, adds `EndlessRank` achievement progress, and stops at the last index or the first rank not reached. The flag guarding the one-time capture and the final `DoUpRank` coroutine is `isBreak`, but it really means "at least one rank was gained". That is why I'm renaming it `hasRankedUp`. In `CheckBackUpReward`, `backupReward` holds `GameData.Instance.BackupData`, which has both `IsHasReward()` and `EndlessScore`. It is the backup data as a whole, so `backupData` fits better.

This is naming only. I'm not changing the loop bounds, the `<= Count - 1` guard, or the `>= Count - 1` break, and I'm not touching the fields. I'll keep `PLayerEndlessInfor` and `RankInfor` as they are because they belong to other types, and renaming them would spread well beyond this file. I'm leaving the `Infor` stem of the locals too, so they still match those property names. The only change is dropping the underscore, which is enough to mark them as locals.

`EndlessRankReward.GetNextRankReward` has the same underscored `_playerEInfor` local, so I'll rename it there too for consistency. Renaming locals can't clash with fields as long as no field already uses the new names; the compiler would not catch a clash anyway, since a C# local may shadow a field. No new test is really needed. A check would still pin the same `_rankBeforeUp`/`_tempCurRank` range passed to `DoUpRank`, and the same number of achievement increments, for a score that spans several ranks.